The IEC 61850 model tree in the settings view has context menus on logical devices, logical nodes and data objects, but several of those menu items do nothing when clicked. Users need to be able to add a logical node to a device, delete a logical node, delete a logical device, and copy a data object either once or as a further instance. Beh, and the data objects under LLN0 and LPHD1, must never be copyable, because those are fixed parts of the model.

The view's code-behind currently has little beyond small input handlers such as the one that rejects non-digit text. The tree's menu items need Click handlers that work out which node the menu was opened on and pass it to the view model. The handlers have no tree-selection state to rely on. So I read the node from the MenuItem's DataContext and pattern-match it to NodeLD, NodeLN or NodeDO. A handler does nothing when the type does not match. For "add logical node" the MenuItem Header holds the node class name, so I pass Header.ToString() together with the NodeLD. The view model's AddNewLogicalNodeCommandExecuted, DeleteLogicalNodeCommandExecuted, DeleteLogicalDeviceCommandExecuted, CloneDO and AddNewDOCommandExecuted do the real work. I still need to confirm they exist with these signatures, and that the XAML wires each Click event to these names.

Both copy actions use the same rule, so I put it in one static helper, CopyableDO. It returns null when the DO is named "Beh" or its Parent is named "LLN0" or "LPHD1". CopyOnceDO calls CloneDO. CopyNotOnceDO calls AddNewDOCommandExecuted with the DO's name. The check compares Parent.Name by exact string. It assumes every DO has a Parent, which I should verify. A test should show that copying Beh or any DO under LLN0 or LPHD1 does nothing, that copying an ordinary DO calls the right view-model method, and that clicking on the wrong node type is ignored.